The app-data storage test that saves onboarding state and reads it back through a fresh storage is unreliable. Another test in the same class also writes stored data, and each storage rewrites its whole map shortly after its last change, so one test's late save can wipe out the other's entry. A fixed wait currently hides this. I want these checks to pass reliably, with the older-version conversion still covered, and ideally checked against data read back from the file.

Right now `AppData_IsStoredAndReadBack_AlsoByTheNextStart` starts with a 1500 ms wait so that saves from other tests' storages land first. It then sets onboarding state and a keyed `OnboardingCompletedKey`, and polls up to 50 times, 200 ms apart, for a new `DevelopmentLocalAppDataStorage` to read the entry back. Separately, `AppData_OlderVersionIsConvertedOnRead` builds its own storage, calls `Set` under a fresh key, and reads it as `OnboardingStateV2` from that same instance. That `Set` is itself a write. Since every storage saves its whole map about a second after its last change, this second writer can overwrite the first test's file, and the fixed delay only makes that less likely. I could put the tests into a serialized collection or lengthen the wait, but the simpler fix is to have just one writer.

So I merge the two into a single test and drop the delay. The comment then says why only this test may change stored data. I keep the polling loop, but I hold on to the last storage it creates. Once the round trip passes, I read the same key through that reloaded instance as `OnboardingStateV2`. This means the conversion now runs on an entry that has come back from disk, not one still in memory, and the test should pin down `Done` being true and `ConvertedFrom` equal to 1. The `next!` is fine, because if nothing is ever read back, the `reread` assertion fails before that line. The other tests in the file probably only read stored data, but I still need to check that none of them write.